The radio-state enum carries many alias names for just two real states. Each calibration tier uses its own names, so code that means the same thing reads differently from tier to tier. All code should use the two canonical names, ePhoenix_Radio_Ready and ePhoenix_Radio_CCTM, so the aliases can be dropped and the states read the same everywhere.

In the CalTmbTpd close-handling path, a failed result is checked against Phoenix_Radio_State_Programming_Mode. If the form is closing, the code warns the user and then calls ChangePhoenixRadioState with Phoenix_Radio_State_Powered_Off so the power amplifier is not left on. In the enum, Phoenix_Radio_State_Programming_Mode equals ePhoenix_Radio_CCTM and Phoenix_Radio_State_Powered_Off equals ePhoenix_Radio_Ready. Switching to the canonical names therefore keeps the values, so behaviour stays the same: same condition, same message, same shutdown call with the same port and false argument. I will not add yet another mapping layer or keep the aliases marked obsolete. With only two states, one name for each is clearest.

Once the aliases are removed from the enum, every use has to move to the canonical names, or the build fails. That covers CalTmaTpa's EPHOENIX_RADIO_ON/OFF, its PermissionToOpenFormByFormName table, the tests that assert State_Control or State_Target, and probably the data-provider names too. The tests should pin down two things: opening calibration pages ends in CCTM, and leaving test mode returns the radio to Ready.